Two generator tests repeat the same closing checks word for word. Each asserts that the run finished, that every lesson hour of the input was placed, and that no teacher holds two lessons in one slot. The test with an impossible teacher assignment also rebuilds the whole import chain by hand, only to swap in a modified allocation table. That is a second copy of setup the shared test school already does. The wanted outcome is that these checks and this setup each live in one place, so a future change to the import order or the assertions touches one spot.

In this test class, ParallelGroupJoinsASlotOnlyWhereItsTeacherIsFree and the test after it both end with the same four assertions. The first checks eredmeny.Kesz, with SzabalyList as the failure message. The second collects the placements through Elhelyezett. The third compares their count to the sum of Oraszam over og.Tanorak. The fourth checks that the teacher/day/hour strings built from HivPedagogusID and the two tuple positions are all distinct. The second test also copies the full chain by hand: ImportPedagogus, ImportTerem, ImportOsztaly, ImportCsoport, ImportTantargyfelosztas, then TanorakAznapiBeallitasa, Iskola.Besorolas and DefaultOrarendiTablakGen. Its only difference is that it passes a copy of Tantargyfelosztas with felosztas[6][4] set to "Tóth Csilla".

The school helper already has Importalt, which runs the same chain with the standard allocation. I'll give it an optional felosztas parameter, defaulting to null, and fall back to Tantargyfelosztas when it is null. Every existing caller passes nothing and so keeps today's behaviour. The test then shrinks to a call to Iskola.Importalt(felosztas). I'll keep the order of the calls exactly as it is now, because Besorolas and the table generation depend on the imports before them. The only other choice would be a separate overload or a second helper. An optional argument is smaller, and it keeps one copy of the chain.

For the assertions, I'll add a private static helper, MindenOraTanarUtkozesNelkul(og, eredmeny), next to Elhelyezett. It will hold the four checks unchanged, with a short summary of what it guarantees. It needs both generators, because the expected hour count comes from og's Tanorak while the placements come from the result. Both tests call it. The second test keeps its Task.Run and its 60-second Wait, and takes futas.Result before calling the helper, so the timeout check still comes first.

One subtlety: when the Kesz assertion fails, xUnit should still report which rules were broken. Keeping the SzabalyList join as the message inside the helper preserves that. The mutated felosztas array is copied row by row, as it is now, so the shared Tantargyfelosztas data stays untouched for other tests. The null fallback means a test that passes no felosztas still imports the standard allocation.

No new behaviour needs testing; the refactor should leave both tests passing exactly as before. That shows the parameterised Importalt yields the same generator as the hand-written chain. Other users of Importalt probably need a quick look, but with the default argument they should compile and behave unchanged.